The coordinate helpers in GUIUtils, ScreenToCanvas and WorldToCanvas, build their result in a throwaway local and then return it on the next line. This adds noise to small utility methods. The same pattern shows up in other UI scripts. We want these helpers to read more directly, with exactly the same results for every camera, canvas and input position.

Both ScreenToCanvas and WorldToCanvas convert a point to viewport space through the camera. They then scale each axis by canvasRect.sizeDelta and subtract half of sizeDelta, which centres the value on the canvas. The expression is built as a Vector3 and assigned to a Vector2 local named result. That local is returned immediately, so it adds no meaning. I plan to return the expression directly. I am keeping the Vector3 constructor and its implicit conversion to the Vector2 return type because that conversion happens either way, and dropping the z component is exactly what the old local did. Switching to a Vector2 constructor would be a separate cosmetic change, and I am not mixing it in. I am leaving the arithmetic alone too. Factoring it into something like (viewport - 0.5) * size is tempting, but it could shift floating-point rounding slightly.

This is purely behavior-preserving. Edge cases such as points behind the camera, or viewport values outside 0 to 1, pass through unchanged. It would be worth a test that feeds fixed positions into both methods with a known camera and canvas size, then asserts the returned Vector2 equals the hand-computed centred values.